The menu scene builder creates the end-of-league popup with only its two album cards, and it parents both cards directly under the popup. The popup's other layouts are never created or assigned: the stay, progress, money-only, player-only and "all" variants, along with their division sprites, division labels and money and league-point labels. So the popup has nothing to switch between or fill in when a league ends. The built scene should give the popup each layout object with its widgets wired into the popup's fields. Each album card should sit inside the layout that shows it.

Today the builder adds an EndLeaguePopup under the league screen and fills only albumCardOnlyPlayer and albumCardAll. It does this through Card, with the popup's transform as parent. Every other serialized field on the popup stays null in the generated scene. These are the GameObjects for LevelStay_small/large, LevelProgress_small/medium/large, gameObjectOnlyMoney, gameObjectOnlyPlayer and gameObjectAll, plus the sprites and labels inside them. The popup code probably toggles these groups and writes into the labels, so it would hit nulls or show nothing.

There are many fields, and I want the scene description to read as a table: one call per layout, giving the layout name and the names of the widgets it holds. I'll add a small helper for this. It creates the layout with Make(layout, popup.transform, false), so it starts inactive like the popup itself. It assigns the layout object to the field of the same name, then, for each widget name, makes a child under the layout and adds a component of that field's declared type via AddComponent(f.FieldType). Reflection on the field names keeps the child object names identical to the field names. That way I don't have to restate each type (UISprite vs UILabel) by hand, and I avoid two dozen near-identical assignment lines. The helper returns the layout's transform, so the two album cards can be parented inside gameObjectOnlyPlayer and gameObjectAll instead of directly on the popup.

Edge cases: GetField returns null for a misspelled name, and the reflection would then throw while the scene is being built. That is acceptable, even desirable, for a build-time script because it fails loudly. The layout fields must be of type GameObject, since SetValue is given the GameObject. Each widget field's type must be a Component so AddComponent works. I still need to confirm that the field declarations in EndLeaguePopup match these assumptions. The helper uses Select, so the file needs System.Linq; I should check that it is already imported.

A test should build the scene and assert two things. First, every named layout and widget field on the popup is non-null and has the expected type. Second, the album cards are children of their respective layout objects.